Deleting series from a chart is gated on the full-feature licence capability. That is stricter than the other chart edits it sits beside, which are moving to one general edit capability. Series deletion should require the same edit capability, so users who can edit charts can also remove series.

Right now ChartObjectDeleteSeriesCommandHandler declares RequiredLicenseCapability(LicenseCapability.FullFeature). The surrounding handlers are being moved off narrow capabilities onto a small common set:
- The font size, colour and family handlers, pie size, plot label text, smooth line and radar inversion go to Edit.
- The Gantt, row and series-to-axis moves go to Manipulation.
- Pie rotation data goes to EditData.

Removing a series is a structural edit to a chart object rather than a move, so Edit is the right match, not Manipulation or EditData. The only change is the capability argument. The AutoRegister attribute already uses the explicit form with the service type and the "CommandHandlers" group, so registration needs no change here, unlike the handlers that still carry a separate Group attribute. VisualizeProgress and TrackMetric stay as they are.

Other usages of FullFeature still need a look, to decide whether it remains in use elsewhere. A test should pin that this handler reports Edit as its required capability. A reflection test that checks every command handler resolves to one of the consolidated capabilities would also be worthwhile.